The phone test harness only offers low-level steps, so every test that needs a clocked-in guard at a patrol site has to repeat the same sequence: set GPS, go through the location attendance screen, clock in, open the patrol schedule, check in at a site, and use the site's action menu. Camera-based flows also need a picture file to feed the phone. I want shared, reliable helpers for these common journeys and for producing a small test JPEG, so that scenario tests stay short, read clearly, and wait for the app correctly.

TestPhone already wraps the emulated phone with Do for commands, WaitForScreen and WaitFor for polling, Pref for reading preferences, and Phone.Find for locating views by id and row. Each scenario that clocks in or checks in at a site rebuilds the same chain of clicks and waits by hand. That is noisy and easy to get subtly wrong, for example clicking before the site list has rows or before the screen has changed. I'm putting the common journeys on TestPhone as instance methods so each test reads as intent.

For clocking in, the default coordinates are the seed's Harbour Plaza, but callers can pass others. After clicking btnLocationAttendance I wait for MileageActivity. After btnClockIn I wait until the loginStatus preference is "in" and the Dashboard is back, so the test continues only once the state has really changed. OpenSites waits for PetroleumSitesActivity and also for a btn_check_in in row 0, because the screen can appear before its list has rows. CheckIn counts as done when btn_done for that row becomes visible. It does not move the GPS itself, so the caller must already be at that site. SiteMenu only clicks btnAction and picks the menu entry. Whatever opens next is left for the caller to wait on.

The picture helper is static and writes a solid-colour JPEG to the temp folder with SkiaSharp. The file name carries the size, so repeated calls simply overwrite it. SkiaSharp must be referenced by the test project, which I still need to check. Any test using these helpers should confirm that a clock-in leaves loginStatus at "in" and that a check-in shows btn_done on the right row.